When a caller asks the server enumeration for several server types combined as flags, the filter silently widens to all server types, so callers get every server instead of the subset they asked for. A combined request should keep exactly the requested types.

GetSv101Type translates our ServerType into the native SV_101_TYPES one case at a time, matching by name. Per its own comments, any value without a case falls back to SV_TYPE_ALL. That covers a single unknown value well enough. But ServerType is used as a flags set, and an OR of two or more flags never matches a single case. Every combined request therefore becomes "all types", and the constructor stores that wide mask in serverType.

I want to keep the per-name cases and add a default branch that casts the ServerType bits straight into SV_101_TYPES. Decomposing the flags and mapping each one would repeat the switch for no gain. The cast is only correct if every ServerType member has the same numeric value as its native namesake, which the one-to-one naming suggests. I still need to check each member rather than assume it. With this change, truly undefined bits would also pass through instead of becoming SV_TYPE_ALL. The comments in the constructor and on GetSv101Type need to say this instead of describing the fallback.

A test should pin down that a combination such as SV_TYPE_SQLSERVER with SV_TYPE_DOMAIN_ENUM yields exactly those native bits, and that each single value still maps as before.